When an OME-XML attribute is missing, the reader loses the default it set up for it. Sizes that should fall back to 1 and physical sizes that should stay NaN get overwritten. The plane count set for an IFD entry is clobbered when NumPlanes is absent, and a channel's missing color model no longer reads as empty. As a result, files with sparse metadata produce wrong dimensions, scales or plane layouts. Optional attributes that are absent should leave the caller's preset value untouched, so partially specified files load with sensible defaults.

The reader walks OME-XML nodes and pulls each attribute through XmlUtil.TryGet or XmlUtil.TryParse. Before most calls it seeds a local with a fallback. The physical sizes px, py, pz and pt start as double.NaN, componentIndex starts at -1, colorModel starts as an empty string, and in the TIFF data loop len is set to depth*time*channelCount and then forced to 1 when an IFD attribute exists. All of those helpers take their target as an out parameter. An out parameter must be assigned on every path, so when the attribute is absent the helper writes something, probably default(T), over whatever the caller prepared.

That makes the fallbacks dead. A missing PhysicalSizeX probably becomes 0 rather than NaN. A missing NumPlanes wipes the len = 1 chosen for a single IFD. A missing PhotometricInterpretation probably leaves colorModel null, which then passes the colorModel != "" test and goes into ImageUtil.ParseColorDomain. A missing Index on a ChannelInfo child turns -1 into a real-looking index. The root cause is the parameter mode, not any single call site.

I could add HasAttribute checks before every call, or use the boolean result to restore defaults afterwards. That would multiply the code at dozens of sites and be easy to forget at the next one. The cleaner fix is to make the helpers take ref and only assign on success. The existing "set default, then try to overwrite" pattern then works as written everywhere. The cost is that every variable has to be definitely assigned before the call. Most already are. The shared string value in the image-parsing method is not, so it needs to start as null.

Switching to ref means a failed lookup leaves the previous contents in place, so I check the reused variables. value is shared across several TryGet calls, but each use is guarded by the returned bool, so a stale value from an earlier attribute is never read on failure. The Name, then Fluor, then EmWave chain on name still works: name starts null, and the first successful lookup fills it. refIndex is more subtle. It is incremented after each component, so with ref a component lacking Index keeps the running counter instead of resetting. That looks like the sequential numbering the surrounding code expects. In the XmlReader-based rewrite path, width, height, depth, time and channelCount are initialised to 1 (at least time and channelCount visibly), so absent sizes now stay 1.

Every call in this reader moves from out to ref, including the overloads that take an XmlReader rather than an XmlNode. The XmlUtil signatures themselves have to change in their own file, with the bodies assigning only when parsing succeeds. Any other callers across the project will stop compiling until they switch to ref and initialise their targets. That fallout is useful, because it forces each site to state its default. Each one still needs a look to confirm its chosen default makes sense.

Tests should feed OME-XML with selected attributes stripped. PhysicalSizeX, PhysicalSizeY, PhysicalSizeZ and TimeIncrement, when absent, should stay NaN. A TiffData element with IFD but no NumPlanes should yield a single plane. A ChannelInfo without PhotometricInterpretation should keep ColorDomain.Unknown. Missing SizeZ/SizeT/SizeC should keep their preset values rather than zero. Component indices should run sequentially when Index is absent. A control case with every attribute present should confirm that parsed values still override the defaults.